Across the FMEObjects .NET geometry wrappers, every method that returns a native part repeats the same null-check, error-raising and wrapping boilerplate. The surface iterator's GetPart is one example. This duplication should collapse into one consistent path, so that a null part is handled the same way everywhere and each wrapper stays a one-liner.

Today the surface iterator's GetPart pulls fmeSurfaceIterator_->getPart() into a local. If it is null, it throws dotNetSession_.NativeError(). Otherwise it casts to fme.v1_1.IGeometry* and calls FMEOGeometryTools.CreateGeometryWrapper with ownsNative false. The simple solid, solid and simple surface iterators carry the same block, and so do the Part helpers in BRep solid, composite surface and multi surface. I want one shared helper on FMEOGeometryTools that owns the null check, the NativeError throw and the wrapper creation, and every call site should go through it.

I could keep CreateGeometryWrapper and add the null check inside it. That would change its contract for any caller that legitimately passes null, though, so a separate Wrap is safer. I still need to check whether CreateGeometryWrapper has other callers. The ownsNative flag must keep passing through unchanged: false for iterators, true for the remove methods. A test should pin down that a null from getPart still raises the session's native error, and that a valid part comes back typed as IFMEOSurface without taking ownership.